Reloading cached sound files misbehaves in the preview. When a wave file changes on disk and the caches reload, the wave is reopened without the loop settings it was first loaded with. A bank file that no longer parses is not dropped from the cache. A wave info built from only some channels of a multi-channel file still reports the file's full channel count. Reload should keep each wave's loop settings, drop banks that no longer read, and report the channels actually used.

The wave cache's parameterless `Open(filePath)` reopens with null loop arguments, so `Reload` loses whatever isLoop and loop frames the caller gave. I plan to store the loop arguments from the first open on the info object and reuse them when reopening. `LoopEndFrame` also falls back to the file's loop start instead of its loop end, and `GetKey` hashes the raw path while lookups work from the full path; I'm fixing both. For banks, `Reload` removes entries from `bankFiles` while iterating over its values, and it removes by `info.FilePath` even though the cache is probably keyed on the full path. `Open` also throws on bad XML instead of returning false. So I'll iterate over a copy, remove by `PathUtility.GetFullPath`, and wrap the open in a try/catch that returns false. In the preview conversion, `numChannels` should be the `channelCount` argument, not `waveFile.ChannelCount`.

The test writes a 2-channel wav with loop frames 400–800 and loads it with isLoop false. It then checks that `ToWaveInfo(1, 1)` reports one channel. After moving the file's write time forward and calling `Reload`, `IsLoop` must still be false. For banks, a valid bank loads, is then overwritten with truncated XML and touched, and after `Reload` a fresh `LoadFile` must return null. The sequence cache has the same removal-key issue, and its reopen path still needs a look.